A few spots in the GameMain class carry small redundancies that make them harder to read. The cancel-skill area setup builds its position in a throwaway local before assigning it. The robot spawn code declares the prefab variable separately, with a blank line before its assignment. The sniper-skill camera delay casts a value to float that probably needs no cast. I want these tidied so the code reads plainly, with no change to gameplay, cancel-area hit detection, AI robot spawning, or sniper camera timing.

Right now the cancel-skill initialisation computes a Vector2 into a local, pos1, and only then copies it into cancelSkillPos. Nothing else uses pos1, so I can build the vector straight into cancelSkillPos. The result is the same screen-space corner: screenPos minus half of cancelSkillSize on each axis. In the robot spawn loop, go is declared, a blank line follows, and only then is it assigned from EvroLio.ResourceLoader.Load with the "as GameObject" cast. Declaring and initialising it in one statement is equivalent. The null behaviour of the "as" cast stays the same, and so does every later use of go.

The sniper case, skill 3003, needs more care. delayTime is computed as sniperRange / atkDistance * (atkDistance / speed), and the explicit (float) cast on sniperRange is what I want to drop. That is only behaviour-preserving if roleData.sniperRange is already a float, or if atkDistance is a float. If sniperRange and atkDistance were both ints, removing the cast would turn the first division into integer division. The delay would then truncate, probably to zero for ranges shorter than the attack distance. Before removing the cast I need to check the declared types of roleData.sniperRange, skillInfo.atkDistance and skillInfo.speed, and what SniperRanage returns. The assignment from SniperRanage suggests a float field, but I will confirm it rather than assume.

No other code needs to change, since every edit stays local to its own statement. There is little to pin down in tests beyond one point. For a sniper range smaller than the attack distance, delayTime should still come out as a non-zero fraction of atkDistance / speed, exactly as it did before.